This activity's code carries small bits of noise that make it harder to read. String literals are passed through `.ToString()` for no reason, and a shared-preferences helper declares a `context` local that is never used. The activity's behaviour should stay exactly the same. The aim is simpler, tidier code, in line with similar cleanup in the sibling activity.

Right now the `tabLiveDepart` handler calls `PutExtra("fromPage", "MAINPAGE".ToString())`. The origin/destination check also shows a Toast whose message literal ends in `.ToString()`. Calling `ToString()` on a string literal just returns the same string, so both calls are pure noise. In the preference-reading helper, `var context = Android.App.Application.Context` is assigned and never used. The very next line reaches `Android.App.Application.Context` directly to call `GetSharedPreferences`, so the local does nothing. This probably triggers an unused-variable warning as well.

I'll drop the redundant calls and the dead local, and change nothing else. I could instead rewrite the helper to use the `context` local in place of the full path. But removing it is the smaller edit and leaves the existing call untouched. The intent extras, the Toast text and the preference lookup all stay the same, so no caller needs to change. The companion activity gets the same `.ToString()` cleanup plus some variable renames. There is nothing new for a test to check. At most, an existing check that "fromPage" still arrives as "MAINPAGE" should keep passing.